The extension method on lists of query groups that assigns each query field the CsType of its matching field is named `FromAt`. The name is unclear and looks like a typo. It should be called `Format` so callers can tell what it does.

The method walks each QueryGroup. For every query field it finds the Field whose Code matches the Name, ignoring case. It then looks up the FieldTypeProvider whose Id equals that field's FieldType, and sets CsType when a provider exists. Finally it recurses into group.Groups. The behaviour is fine. The problem is the name `FromAt`, which reads like a garbled "Format" and tells a reader nothing. I'll rename it to `Format` and leave the body alone. I considered a more descriptive name, but `Format` is what the method appears to have meant, and it is a smaller change.

Both the recursive call inside the method and the external caller must change. That caller is in the repository, where filter.Query gets formatted with _fieldTypeProviderManager.Providers. I still need to search the project for any other `FromAt` call sites so nothing breaks at compile time. Behaviour stays identical, so the tests only need to pin down that nested groups still get CsType populated under the new name.